Callers who just want a coordinate's latitude or longitude as text must always pass a format, even though most want the usual degrees–minutes–seconds navigation style. Formatting should work with just the coordinate and fall back to that common format.

Right now the formatting class only offers LatitudeToFormatedString and LongitudeToFormatedString taking both an ISphericalCoordinate and an ECoordinateFormat. Formats that method doesn't handle get the format name back, so each caller has to pick the right enum value. For the common case that means repeating ECoordinateFormat.USERNAV_Degree_Minute_Second everywhere. I'll add single-argument overloads that forward to the existing two-argument versions with that value. I'm not giving the format parameter a default value, because a C# default value is compiled into already-compiled callers rather than the method itself.

Since the overloads only forward, all behaviour, including null handling, stays in the two-argument methods. The doc comment on the latitude overload gives "N51:49.23" as its example. I still need to check that the existing output for USERNAV_Degree_Minute_Second really matches that, and not rely on the comment. A test should check that each overload returns exactly what the explicit two-argument call returns with USERNAV_Degree_Minute_Second, for both hemispheres.